When a configuration property such as DecimalPoint, DisplayColor or RunMode holds a value that matches no entry in its list of allowed options, asking for that property's option collection throws an exception. It should quietly report that no collection applies, the same result it gives for an unknown property name, so that unexpected stored values don't crash the caller.

Both CreateObjectCollection methods check the property name first. Then they filter the matching collection (DecimalPoints, DisplayColors or OpenRunModes) by casting each item to ObjectCodeName and comparing its Name with propValue. They call First() on the result and compare it to null. First() never returns null on an empty sequence. It throws InvalidOperationException instead. So the null check is dead code, and a value with no match blows up. The intent is clearly "return the collection if the value exists, else fall through to return null."

The smallest fix that keeps that intent is to switch to FirstOrDefault(), which returns null when nothing matches. The existing comparison then does what it was written to do. Any() would read more cleanly, but FirstOrDefault keeps the current shape and touches less. The cast to ObjectCodeName can still fail if a collection holds some other type, and I leave that alone. A test should pass a known property name with a value missing from its list and expect null, and pass a matching value and expect the collection back.